The Loading scene is the only registered scene whose scripts do not get their empty fields filled with blank placeholders after it is built. Every other builder (MainMenu, Hunt, Menu, Forest, NightSelection) does this itself, so LoadingMainMEnu can start with fields that the other scenes would have filled. Any scene registered from now on also has to remember the same step. I want every registered scene to come up with its empty fields filled the same way, including Loading, and without each scene builder having to do it by hand.

Right now each scene builder in Register's table handles its own placeholder filling. MainMenu, Hunt, Menu, Forest and NightSelection each record Engine.objects.Count at the start, build their objects, and call Fill(first) as their last statement. The Loading entry is an inline lambda that only calls Add<LoadingMainMEnu>("Loading", true). It never records a start index and never calls Fill, so whatever LoadingMainMEnu leaves unset stays unset. That is the bug, and it exists because the step is copied into every builder rather than tied to registration.

My fix is to move the step to registration. I'll add a small wrapper that takes the build action and returns a new Action. That Action reads Engine.objects.Count, runs the build, and then calls Fill with that index. Every entry in Engine.scenes gets wrapped, and the five builders lose their own first/Fill lines. I could simply add the two lines to the Loading lambda instead, but that keeps the duplication that caused the miss, and the next scene added would face the same risk. Wrapping at registration means Register is the one place where a scene is tied to filling, so filling happens for every scene registered through it. Action needs a using System at the top of the file.

The edge cases look the same as before. The start index is read when the returned Action runs, not when Register runs, so ForestEnv01, 02 and 03 can share one wrapped Hunt delegate and each load still computes its own start. MainMenu only builds the canvas when no MyUICameraSettings exists. Because the index is taken before that check, Fill's range covers whatever the builder creates either way, just as the old in-method Fill did, since it sat at the end after all branches. Objects that existed before the scene began stay below the index, which also matches the old behaviour. If a builder throws, Fill does not run. That was already true when Fill was the builder's last line, so nothing changes there. The one real behaviour change is Loading, which will now get placeholders.

Besides this file, I should check whether anything calls these builders directly rather than through Engine.scenes. Such a caller would now skip Fill. The methods are private static, so probably nothing outside does. The separate Shell tidy-up, which looks up a menu panel once and reuses it, is independent of this and needs no change here.

A test should load the Loading scene and assert that LoadingMainMEnu's previously empty reference fields now hold placeholders. It should also check that fields the scene sets itself, such as mainCamera in Menu, Forest and NightSelection, and the spawnPoints array in Hunt, are not overwritten. Another test should load the same Forest environment scene twice and confirm that only the second load's new objects are filled. A last check would confirm that pre-existing objects, such as a surviving MyUICameraSettings when MainMenu loads, are left untouched.